The Malicious Software Removal Tool service no longer matches the names the rest of the security code and the new test rig use. DefenderService now guards its work with the Security tool area and takes its access policy as `toolAccess`. The tool runner's elevated launch takes a `showWindow` flag, and a normal finish is reported as `Exited`. MrtService should follow the same conventions so the project builds and both services read alike. The test fakes must be able to drive an MRT launch the same way they drive Defender. MRT's behaviour for users must not change.

MrtService was written against names that the shared pieces no longer offer. Its constructor takes `access` without nullable annotations, while DefenderService now takes `TimeProvider? time` and `IToolAccess? toolAccess`. LaunchAsync demands `ToolArea.SecurityTools`, but DefenderService now demands `ToolArea.Security` for its scans and updates. It calls `RunElevatedAsync` with `wantsProcessId: true`. The test FakeRunner's elevated method takes `bool showWindow = false` followed by the `onStarted` callback, which suggests the runner interface now has that shape. It also checks for `ToolRunStatus.Completed`, while the Defender tests use `ToolRunStatus.Exited` for a run that ran to the end. So the cause is a set of renames in shared types, and this file has to follow them.

I'm renaming in place rather than adding aliases or overloads that keep the old names alive. Two names for one idea would let the two services drift apart again. Renaming the constructor parameter to `toolAccess` matters because tests will likely pass it by name, as they would for DefenderService. Making `time` and `toolAccess` nullable just states what the `= null` defaults already mean. The fallback stays the same: with no access policy given, it uses `ToolAccess.Unrestricted`. The log-status check moves from `MrtLogStatus.Ok` to `MrtLogStatus.Found`, and I update the comment above it. I still need to confirm that enum's new member name in the log reader.

The `showWindow: true` argument needs care. The old flag asked for a process id. The callback still receives a `ToolProcessInfo`, and launchedAt is still stamped just before the launch as well as inside that callback, so the launch time from the callback is recorded only if MRT actually starts. MRT is an interactive tool with its own screens, so its window has to be visible, and true is the right value. I should check how the real runner treats `showWindow` for elevated launches, because a hidden MRT would leave the user with nothing to see. The log is still read only when the status is the normal finish (now `Exited`). Declined, failed or abandoned runs are still judged from the status alone.

Tests should pin down several things. A `LockedPlan` passed as `toolAccess` must make LaunchAsync throw `ToolsLockedException` before the runner is called. When the run exits and the log status is not `Found`, or there is no log, the outcome must be `Closed` with a null run. When the run exits and the log is `Found` and reports an infection, the gate must record threats. When approval is declined, the log must never be read. The FakeRunner's `Runs` list can confirm that exactly one launch happened, and the FakeVerifier's `HoldsReleased` can confirm that the verified executable was released.